The drive-selection and detection-method handlers in the settings form contain redundant code: a repeated cast of the event sender and boolean ternaries that just return true or false. The code should be simplified without changing how the watched drive or detection mode is saved.

In the drive-selection handler, the branch for "watch this drive" casts sender to ComboBox again to read the first character of its text. The handler probably already holds that cast in a local named ComboBox, so I can reuse it. I need to confirm that the local exists in that method and is in scope at this branch, because otherwise the name would resolve to the type and fail to compile. The two radio-button click handlers compute FileSystemCheck with a ternary that maps Checked to true/false, or the reverse. Those reduce to RadioButton.Checked and its negation.

This is a readability cleanup only. The values stored in p.TargetDrive and p.FileSystemCheck, the enabling of Panel_WayOfDetect, and the SaveParameter calls all stay the same. A check should confirm three things: picking a drive stores its first letter, clicking the file-system option sets FileSystemCheck to true, and clicking the file-contents option sets it to false.